Clicking an entry in the recently opened prints panel does not reliably open the package. The panel does not get a proper reference to the main window, and it calls FileOpen instead of the window's real package-opening routine. An existing recent file should open exactly like a normal local open.

When a recent entry is clicked, the panel checks `File.Exists(path)`. If the file exists, it calls `_glowneOkno.FileOpen` with a `PackageOpenParams` whose `Sciezka` is the path. Nothing in this control appears to assign `_glowneOkno`, and the control has no constructor that takes the window, so the field is probably null when the click arrives. `FileOpen` is also not the routine that does the real work. That routine is `OpenPackage` on `OknoGlowneAplikacja`, which is private today. It resets scrolling, clears the held cloud info for local opens, checks for an already-open file and file access, and swaps the current package.

I will give the panel a constructor that runs `InitializeComponent` and stores the window, and point the click at `OpenPackage`. That method then needs internal visibility. I prefer this to wrapping it in another public helper, because a wrapper would only duplicate the entry point. Every place that creates this panel must now pass the main window, and those sites still need a look. The `else` branch for a missing file stays as it is. A test should pin down that clicking an existing recent path reaches `OpenPackage` with that exact `Sciezka`, and that a missing path never does.